The pack-building code in PresPack still reads the old zip-path name on the files that the scene export plan returns. The plan's file records now carry their ZIP entry name under a different member, so this code no longer matches them. PresPack needs to follow so it builds again. It must behave exactly as before: the original face photo stays out of the pack, and each face's files and makeup-setting files are still collected by their entry prefix.

The export path calls SceneArchive.PlanExportAsync and works on plan.Files in three places. It drops anything that IsLeftOut flags. It checks whether any remaining file sits under private/faces/{face}/ before handling an actor's face. It also gathers the files under that face prefix, plus those under private/makeup_settings/{mkSetting}/ when a makeup setting is found. All three read the entry name as ZipPath. The file-record type in the storage layer probably now exposes that same string as Entry, which would match the entry-name wording that BadEntryName uses for ZIP entries. The code here therefore has to use the new member.

I considered keeping ZipPath as an alias on the record, but that leaves two names for one value. Renaming every use is the cleaner fix. Nothing else changes: the prefixes, the Ordinal comparisons, the byFace fallback for later actors sharing a face, and the removal of a face's files once its zip is written all stay as they are. The value is still a forward-slash relative path, so the StartsWith checks mean the same thing. I still need to check the rest of the project for other readers of ZipPath on plan files, and IsLeftOut itself, so none of them still refer to the old name.

A test should build a pack from a scene that has a front.png and two actors sharing one face. It should confirm that front.png is absent from the pack, that the face's files go to one zip, and that the second actor reuses that zip's id.